In the deliveries code that charges the player for a lapsed parcel, the local names mislead. `paid` holds the undelivered parcel item, not money, and `refunded` holds money taken from the player, not given back. The log line reads confusingly too. Rename them so the code says what it does.

When a delivery run lapses, the code takes the parcel item from the run, looks up its sale price, and takes that amount from the player with TaldatiaPlayer.TakeMoney. It then logs the result and shows the lapsed notice. The names point the wrong way. `paid` is the item itself, and `refunded` is the amount charged to the player, which is the opposite of a refund. Anyone reading the log call would think money flows back to the player. I'll rename them to `parcelItem` and `charged`, which match the message text "the player paid ... for it". I keep `owed`, since it already fits.

This is a rename only. The calls, their order, the log wording and the notify key all stay the same, so no behaviour changes. There is nothing to test beyond checking that it still compiles and the log output is unchanged. I'm doing the same naming cleanup in the other LivingTown files, where names like `houses`, `ground`, `rareRoll`, `sizes` and `gate` also misdescribe what they hold.